The Hades mission HUD code is hard to read because many locals carry meaningless names like num, num2, num3, num4, flag and array. This is worst in the timer, cooldown and revive-fill logic. A reader cannot tell which value is a cooldown length and which is a remaining time without tracing each assignment. Please make these methods readable by giving the locals names that say what they hold, and drop the needless temporaries. Runtime behaviour must stay exactly the same, since this HUD drives the battle countdown, skill cooldown fills and troop revive indicators.

The HUD methods in RenriVo.GUI.Hud work, but their locals tell the reader nothing. StartBattleTime puts ConfigDataTable.instance.hadesMissionTime into num. It overwrites num with currentRemainingTime when that is positive, then passes num as the duration to TimerManager.instance.AddTimerItem. The cooldown update computes num as coolTime times 1000 and divides the remaining time by it for the fill. The revive update uses num through num4 for the nectar and aether cooldown lengths and remaining times. In that last case it is easy to swap numerator and denominator when reading, because nothing in the names separates the two. There is no functional bug. The need is clarity, so the fills and timers can be reasoned about safely later.

My plan is a rename plus a few trivial simplifications. Nothing is restructured. In StartBattleTime num becomes countdownTime. In ChangeActiveSkillButton it becomes slotIndex, which matches the existing comment about falling back to slot 0. In the cooldown loop it becomes skillCoolTime. In the revive method the four longs become nectarCoolTime, nectarRemainingTime, aetherCoolTime and aetherRemainingTime, matching the GetReviveNectarTroopCoolTimerkey and GetReviveAetherTroopCoolTimerkey calls they pair with. The fever check's flag becomes isFeverMode.

Two temporaries add nothing and can go. In the deploy button collection, array is just an alias for componentsInChildren, so the foreach can iterate componentsInChildren directly. GetTotalPlayTime copies currentRemainingTime into num only to subtract it, so it can return hadesMissionTime minus currentRemainingTime. Both forms read the field once, so the result is the same.

I considered tidying the revive method more aggressively. I could merge the nectar and aether blocks into a helper, or drop the redundant zero initializations before the immediate reassignment. I am leaving both alone. A helper would change the structure and the early return on the missing aether timer, and that is more than a readability pass should risk. The zero initializations are harmless, and keeping the statements one to one makes the edit easy to verify as a pure rename. For the same reason I keep the explicit float casts and the long multiply by 1000 in skillCoolTime exactly as they are. Division semantics must not shift.

The edge cases worth confirming are the ones the comments already describe. StartBattleTime must still skip AddTimerItem when the timer key exists, so a second call does not restart the countdown. The revive fills must still be left untouched once the remaining time is not positive, because the cooldown callback clears them, while the 5000 ms lock timer has none. The skill fill must still reach the continue only when the remaining time is positive. None of these conditions change, only the identifiers inside them. All the renamed symbols are method locals, so nothing outside this file needs updating.

Behaviour is unchanged, so no new test pins anything new. An existing or quick manual check should confirm a few things. A resumed mission with a positive currentRemainingTime still starts the countdown from that value. GetTotalPlayTime still returns the configured mission time minus the remaining time. A 3000 ms remainder on a 12 s skill cooldown still yields a fill of 0.25. The nectar and aether revive sprites at indices 0 and 1 still fill from their own timers.